The showroom voucher screens name their layout regions inconsistently. The vehicle grid sits at a different tab address in each voucher: Tab16 here, Tab15 and BThird elsewhere. The header boxes use gapped numbers (Tab0, Tab1, Tab3, Tab4) that say nothing about what they hold. This makes it easy to bind a stock posting or menu item to the wrong region, and hard to read a voucher's config. I want every showroom voucher to use one shared set of clearly named addresses: one for each header box, and one for the single line grid.

Today this voucher builds its layout from FTabs values. The general header box is on Tab1 and the summary box on Tab3. The collection box, headerfd2, is on Tab4 but is never added to HfdList, and no column uses its address. The non-grid columns (pay, charges and the rest) go on Tab0 through headerfd3. The "Vehicle Model" grid is on Tab16. In Functionality, when VpAginstRmenuItemId is 0, the screen-level data and both stock ledger entries (stock list and valuation list) repeat Tab16. It appears in the address and in every *TabName field: BarcodeIdTabName, RackIdTabName, InputQtyTabName and RateTabName.

The problem is not a wrong value inside this file. Here everything agrees on Tab16. The trouble is across the vouchers: sibling screens put the same vehicle grid at Tab15 and at BThird. The header numbers also skip Tab2, so nothing in the name tells you which box is which. Anyone copying the stock posting from one voucher to another has to remember which number that voucher uses. A mismatch there would probably be silent, because the posting is tied to the grid only by this address string.

I want one vocabulary shared by all these vouchers: H0 for the hidden, non-design group, then H1, H2 and H3 for the Header, Summary and Collection boxes, and Body for the line grid. I'm choosing names by role rather than renumbering the Tab values, because renumbering would still leave Tab15, Tab16 and BThird meaning the same thing under different names. Each mapping is one-to-one: Tab0 to H0, Tab1 to H1, Tab3 to H2, Tab4 to H3, and Tab16 to Body. That keeps box membership exactly as it is. The comments that mention Tab0 need the new name too, so they stay truthful. The FTabs enum needs these members if it lacks them, and the sibling vouchers move to the same names at the same time.

Order and structure must not shift. headerfd3 has to stay first in HfdList, because Functionality reads HfdList[0].address for the header postings. The srno counter runs across all boxes, so no column should be added, removed or moved. The estimate branch, where VpAginstRmenuItemId > 0, starts the grid without a default row, and that stays as it is. headerfd2 stays unregistered; I only rename its address.

The real risk is that ToString now yields "H1", "H2" and "Body" instead of "Tab1", "Tab3" and "Tab16". Anything that compares addresses against string literals would stop matching. So would saved layouts, column settings or stock ledger data keyed by tab name. Any framework code that derives behaviour from a "Tab"-prefixed name would break too. I still need to search the project for literal tab names, and check how the stored TabName values on stock ledger rows are read back, before I trust a pure rename. Every place in this voucher that spells out Tab16 has to move together, or the posting would refer to a grid address that no longer exists.

A test should build this voucher's config data and Functionality output. It should assert that HfdList[0].address equals FTabs.H0, and that the body grid's address equals FTabs.Body. In the non-estimate case, the screen-level address and every *TabName on both stock ledger entries should equal the grid address. The same grid-and-posting agreement check, run over each showroom voucher, would catch any voucher left on an old value.